After I open a saved database configuration, the open windows keep showing their old state. The SQL query text and the table's data filter only change once I reselect things, and the stale settings may end up saved into the new configuration. Also, opening a database by a relative file name breaks saving and restoring its configuration.

Today the handler for openDatabaseConfigurationToolStripMenuItem only calls LoadDBConfiguration(true). The shown right-hand window and the last data window still hold their own settings, and they probably write them back into whatever configuration is current when they are next cleared. That would overwrite what was just loaded. So before loading, I call ClearRightPanel and dataForm.ClearDataBinding, which lets the old configuration take their settings. Then I load the new one, clear the query window through sqlForm.CleatQueryWnd (the name is odd, but that is the existing method), and replay mainTreeView_AfterSelect for the selected node so its window is rebuilt from the new settings. I pass null event args to that handler, so I still need to check it never reads them. I also skip the replay when no node is selected.

Separately, the constructor stores fileName exactly as given. A relative name depends on the current directory, which a file dialog can probably change. The configuration is placed beside the database, and the recent-files list also uses this name, so I store Path.GetFullPath(fileName) instead. For tests, one should set a query and a filter, save the configuration to a second file, change both, open that file, and check that the query text and the filtered rows come back. The closing test should construct the builder from a bare file name.